When no rewarded video is available and the player confirms with Yes, the pop-up keeps saying "Video loading..." instead of telling them there is no video and to check their connection. Players need the no-video message so they know what went wrong.

YesFunction starts CheckIfReady before anything else. That coroutine runs up to its first yield at once and puts up "Video loading...", so canvasGroup is already visible by the time the else branch tests canvasGroup.alpha == 0. That test is now always false when the ad isn't ready, and the no-video text never replaces the loading text. I could start the coroutine later, but its early start is on purpose: it gets the loading message up before Advertisement.Show runs. So I keep that order and read whether the message was hidden into a local before starting the coroutine, then branch on that. If a message was already showing before Yes, it is still left alone.

Settings has the same YesFunction pattern and probably needs the same fix. The tests should now expect PopUpMessage to start with "No available video." right after pressing Yes with no ad ready. In the Safari test I press Yes once with no video and check that message. Then I set the result to Finished and reopen the panel with Safari, Yes, Safari, so the unlock path still passes.